The query-building code for templet searches refers to helper names for the comparison operator and the "order by" clause that no longer line up with the helpers the project actually has. Those names have been consolidated elsewhere, so this file is now out of step. The filter conditions and sorting must resolve to the shared helpers so the project builds and all query paths render operators and sort clauses the same way.

In the filter branch, every condition appends the operator through `sign(co)`: the date case with a time literal from `Time.getSqlTime`, and the decimal and string cases with a parameter. The sort loop appends through `sortSQL(sField, st.SortDirection, null)`. Elsewhere, sort rendering is settling on the `MakeSortSQL` overloads, and a wrapper that called `getQryString` now calls `MakeSortSQL` too. So these call sites probably point at names that are going away. I will point the operator calls at `getQueryOperator` and the sort call at the `MakeSortSQL(Field, …)` overload. I am not adding local aliases, because they would keep two spellings alive.

Passing null for `otherSortPart` still works now that it is optional. I still need to check that `getQueryOperator` returns the same text as `sign` for every `CondOperator`, including any spacing. The date case does not depend on this for that choice, because it picks the end or the start of the period from `co` itself. Tests should pin down the exact SQL fragment for each operator on date, decimal and string fields, plus the order-by text for both directions and for a FileCabinet field.